The DXF conversion module is out of step with the rest of the code base. When developer mode is on, the method around the ACadSharp import hands back an underlay shape where a DXF layer list is expected. Its failure logging in RegisterAvailableOperations still uses the old exception helper, and it imports namespaces it no longer needs. The developer path should return the right data, and errors should reach the shared error reporting.

The method in question branches on `PritezaSettings.CurrentUserSettings.DevelopersMode`. In developer mode it calls `ACadSharpImport.GetUnderlayShape(parameters)`, and otherwise it takes a different route. That developer branch is probably wrong: the call next to it in the class suggests this entry point should produce the DXF layer list. Returning an underlay shape means the developer path and the normal path disagree on what they return. I want the developer branch to call `ACadSharpImport.ReadDxfLayerList(parameters)` so both paths answer the same question. Before relying on it, I still need to confirm that its return type matches what the method promises.

In the catch block of `RegisterAvailableOperations`, `ExceptionHandling.LogException(e)` comes from one of the `Priteza.Tools`, `Priteza.Framework.Tools` or `Priteza.Framework.Module.Helpers` imports. I'll route it through `Priteza.Framework.Diagnostics.ErrorManager.Report` instead and pass a context string naming the method, so the report shows where the failure came from. Once that call is gone, several usings look unused: Database, Tools, CameraControl, the DataAdapters, Entities, UI and SchemaDatamodel namespaces, Localization, and the module helpers. Other files are dropping dead usings and moving off the old `PritezaDatamodel` namespaces at the same time, so I'll trim this file the same way and confirm it still compiles. A test should check that, in developer mode, this entry point returns a layer list for a sample DXF file.